The viewport update in UIViewport is hard to follow because its locals have generic names: vector, vector2 and num. A reader has to trace each one back to find which is the top-left screen point, which is the bottom-right, and which is the computed orthographic size. Give these locals descriptive names so the method reads clearly. Behaviour must stay exactly the same.

The method converts topLeft and bottomRight from world to screen space using sourceCamera. It builds a normalized Rect from those two points over Screen.width and Screen.height. It scales fullSize by the rect's height and assigns the rect and the orthographic size to mCam only when they differ. The existing comment already explains that screen y grows upward, so bottomRight supplies the lower edge. That comment is much harder to check when the two points are called vector and vector2. I'll rename them topLeftPoint and bottomRightPoint to match the transforms they come from. num becomes size, since it is only ever compared with and assigned to mCam.orthographicSize.

I'm keeping this to a pure rename. I won't pull the Rect construction into a helper or change the inequality guards. Both could change behaviour, for example float equality on the size, and this task is only about readability. The names are method-local, so nothing else in the class or project needs updating. A test, if one exists, should pin the comment's example. On a 1000x500 screen, points (100,400) and (600,100) give a rect of (0.1, 0.2, 0.5, 0.6). The orthographic size should be fullSize times 0.6 both before and after the rename.